Two bugs in the chat component. When I reply to one message, send it, and then reply to another, the earlier reply's quote changes to the later quoted text. Also, deleting a message and then sending a new one can give the new message an ID that an existing message already has. Each reply should keep the quote it was sent with, and each message should get its own ID.

In UpdateFooterReplyWrapper, the component writes Text, User and MentionUsers onto the one footerRepliedMessage field. MessageSent then passes that same object as repliedMessage into the new ChatMessage. So every reply points at one shared MessageReplyModel, and quoting a second message overwrites the first reply's quote. I can avoid this by creating a fresh MessageReplyModel each time a reply starts, so a message that is already sent keeps its own object. Copying the model inside MessageSent would also work, but resetting it where the reply begins is simpler.

The ID problem is that MessageSent builds the ID as ID + "-message-" + (Messages.Count + 1). After a delete, the count goes down, so the next number can match an ID still in the list. I'll add a helper that starts from Count + 1 and moves up until no message's ID matches and no RepliedTo.MessageID matches, with null checks on both. I'll use it in both places MessageSent creates a message. The tests should check two things: two replies in a row each show their own quoted text, and after deleting a middle message then sending, all rendered item IDs are distinct.